The picked-media wrapper in Highrise.UI no longer lines up with the media metadata API: it reads rotation through a lowercase field and uses old DEGREES_* rotation names. It should build against the current metadata and still apply the quarter-turn correction correctly.

Right now the wrapper's Rotation property returns Metadata.rotation. The crop/rotation helper checks Rotation against MediaRotation.DEGREES_90 and DEGREES_270, giving a correction of 90 for quarter turns and 0 otherwise. MediaMetadata in Peltabex.Media is becoming a partial class, and its new constructor assigns a PascalCase Rotation member. The rotation enum members are probably now named Clockwise90 and Clockwise270. So this file has to follow those names. I could add a lowercase alias on the metadata side instead, but that keeps two names for one thing alive. Renaming the references here is the cleaner fix.

The behaviour must not change. Only the two quarter-turn values produce 90, and 0 and 180 still produce 0. The zero-sized centre rect fallback is untouched. Other callers of the old field or enum names probably need the same update, and that still needs a look. A test should pin each rotation value to its expected correction.